When a data list cell's context is reset while its asynchronous task column is still loading, the finished load can store the previous row's result in the cell. Recycled cells then show another row's value. A stale result should never be displayed. The cell should end up with the value for its current context.

The task-column branch sets TaskInProgress and awaits taskDLC.TaskGetter(Context), then assigns the result to _computedValue. It raises OnPropertyChanged("Value") while TaskInProgress is still true. If ResetContext swaps the context during the await, the result for the old row lands in _computedValue anyway. The fix is to capture the context in a local before the await, pass that local to TaskGetter, and compare it by reference with Context afterwards. When they differ, the result is discarded: I clear TaskInProgress, raise "Value", and return. Raising the notification after clearing the flag matters. A re-read of Value then sees no load in progress and probably starts a fresh load for the new context.

I choose reference equality because contexts are row objects, and an Equals override could hide a swap. I haven't checked what ResetContext does to TaskInProgress or _computedValue, so that needs a look. A test should reset the context while a controlled TaskGetter is pending. It should then complete the old task and check two things: the stale value is never exposed, and a second TaskGetter call is made for the new context.